Querying recent user names and user numbers from the local SQLite store fails. The "fetch first 10 rows only" syntax is not valid SQLite. The query also returns arbitrary rows rather than the newest ten. Separately, building a per-table file path overwrites the caller's fileName, which distorts later checks. The history lookups should return the ten most recent entries.

In the two methods that insert into userNameData and userNumberData, I set sql_cmd.CommandText for the insert and run ExecuteNonQuery. I then assign a new select string to cmd but never put it back into sql_cmd.CommandText. So ExecuteReader probably runs the insert again rather than the select. The select itself uses "fetch first 10 rows only", which SQLite does not accept. SQLite wants LIMIT. Since the goal is the latest entries, I'll order by the time column descending and limit to 10. I also need to assign CommandText before reading. Plain LIMIT with no ORDER BY would give an arbitrary ten, so I'm not doing that. A test should insert more than ten rows with different times and check that exactly the newest ten come back, and that one insert adds only one row.

In the setup near the top, I assign fileName_prefix + tableName straight back to fileName. That rewrites the caller's value for the rest of the method. I'll use a local file variable instead, so File.Exists checks the per-table path and fileName stays as passed in. Later code that uses fileName still needs a look to confirm it expects the unmodified name.